In the map fragment, the permission check in the map setup uses throwaway names `x` and `y` for the fine and coarse location results. Readers have to trace back to learn what each means. Give them descriptive names so the permission logic reads clearly, with no change in behaviour.

When the map is ready, the code sets the info window adapter. It then stores `ContextCompat.CheckSelfPermission` for `AccessFineLocation` in `x` and for `AccessCoarseLocation` in `y`. If neither equals `Permission.Granted`, it requests both under `PERMISSION_REQUEST_LOCATION`. The condition `x != Permission.Granted && y != Permission.Granted` only makes sense after looking up what each letter holds. The same cleanup is happening elsewhere in these fragments: `foo` becomes `fullText`, and the awaited task `b` becomes `stopPointTask`. So the job is a pure rename to `fineLocationPermission` and `coarseLocationPermission`.

I am keeping the `&&` exactly as it is, so the request still fires only when both permissions are missing. The comment above already notes that nothing re-enables my-location after a grant. Fixing that would change behaviour, so it belongs to separate work. The variables are local, so nothing outside this method needs updating. No new test is needed, but a build plus the existing map start-up behaviour should stay the same.